When a hub is dropped from this PC, the central vault keys pinned for it stay on disk for every fleet. Coming back to that hub later still checks against the stale pins. The PC needs a way to forget every pin for a hub at once, without knowing which fleets it held.

The pins file keeps one entry per hub and fleet, under the name built by Name: the hub's AbsoluteUri, a "|", then the fleet. Every access goes through Read and KeptFile.Write under the Gate lock. The existing operations work on a single hub and fleet pair. When a hub is removed, the caller usually does not know which fleets were pinned, so it cannot clear them one by one. I will add a hub-wide forget that reads the dictionary under Gate. It drops every key that starts with the hub's AbsoluteUri followed by "|", compared ordinally, and writes the file back.

The "|" in the prefix matters. Without it, a hub whose URI is a prefix of another hub's URI would lose that other hub's pins too. If nothing matches, I return before writing, so the file is not rewritten for no reason. Holding Gate across read, remove and write keeps this from interleaving with a pin being stored at the same moment. ICentralVaultPins probably needs the member too, and the hub-removal path still needs a look so it can call it.

Tests should cover three cases. Pins for two fleets on one hub both go. A hub with a longer URI that shares the prefix keeps its pins. Forgetting an unknown hub leaves the file untouched.